A streaming select reads its columns from 0, while a buffered select reads them from 1. The same SQLRead index therefore returns a different column depending on the select mode. Also, a reader left half read keeps standing in for the next select, buffered or streaming, so that select returns the wrong rows. Both should behave consistently.

Today SQLRead returns reader[col] whenever a reader from SQLSelect(sql, true) is held, while the DataSet path treats col as 1-based. Calling code that switches modes gets a shifted column. A second problem concerns the held reader. The buffered SQLSelect never closes the reader, and the streaming one overwrites the field without closing the old reader. A half-read reader can therefore still take priority in SQLRead and SQLNext over the fresh DataSet. It may also hold the connection open and make the next command fail.

I'll make the reader path use col - 1 rather than renumber the DataSet path, because buffered callers are probably the majority. Each select will close any held reader before running, and the buffered one will also clear the field. I'll also guard cmd?.CommandText in the catch block. The test selects two columns, so that reading column 1 actually checks the index rather than happening to pass on a single column. It then leaves a reader half read and checks that a buffered select after it returns its own first row, 3. The per-provider tests need the same update, and other callers that pass 0 after a streaming select still need a look.